The passive skill icon layout hardcodes the 3-unit gap as a bare literal in several places, even though an EDGE value of 3 already exists and is used alongside it. Make the layout express the gap consistently, so changing the edge spacing later updates every position together instead of leaving stale literals behind.

Right now the starting offsets in SyncPassiveSkillIcons mix two spellings of the same gap. The initial l is -3, r is widget.height - SIZE - 3, the trend values use 3 + widget.width and -3 - widget.width, and the column reset sets l = -3 while r there already uses EDGE. The comment even has to explain that height - SIZE - 3 equals height - EDGE - SIZE "since EDGE is 3". If EDGE ever changes, the first column and the trends drift from later columns. So I replace each of those gap literals with EDGE. Behaviour stays identical as long as EDGE is 3.

I leave 48 and -48 as they are. They are the column step, SIZE plus the gap, so they also depend on EDGE. That may deserve its own cleanup, but it is a separate constant and not part of this. A test should pin the icon positions for both LEFT and the other mode, across a column wrap, and show they are unchanged.